One of the generated argument stubs in the dynamic PHP class library reads its by-reference argument and its trailing variable-length reference arguments one stack slot too far along. Scripts calling that function get their variables bound to the wrong arguments. Every argument should land in its own parameter.

In this stub, p1 comes from PeekValueUnchecked(2). The single reference p2 comes from PeekReferenceUnchecked(3), and the arg_count variadic references come from PeekReferenceUnchecked(i + 4). Each reference is taken from one slot later than intended, so the first one is skipped and the loop runs past the frame by one. The fix is to shift both down by one: p2 at 2 and the loop at i + 3. I'm correcting the stub where it stands rather than rewriting the call convention, because only this offset is wrong. After the change p1 and p2 both peek slot 2. I still need to check that this matches what the library method expects for these two parameters, and check how arg_count is computed.

I'm also making PhpNetClassLibrary partial so that more stubs for the new file functions can probably go into another file without growing this one. A test should call the function with zero, one and several trailing variables. It should check that each receives the right value and that nothing is read beyond the frame.